When an AI pathfinder is given a new target object or position while a path is still being worked out, that target is silently dropped once the pending path comes back. A target set at any time should get its own path request.

Today each request is made one-shot by nulling targetObject and targetPos only when the finished path is processed, at the same point where working goes back to false. Anything assigned to either field while the request is in flight is therefore wiped at completion and never requested. Probably working is what keeps Update from firing a second request in the meantime, so the new target just waits, and then it is lost.

I will clear the fields as soon as the request goes out, just after PathFinder.FindPath, and stop clearing them at completion. In the targetObject branch both fields are cleared, because a targetPos set alongside it is covered by that same request. In the targetPos branch only targetPos is cleared, since targetObject is already null there. A target set while working is then still set when working drops, and the next Update requests it. A test should take the session's first ai_path request, set targetObject, step once, set targetPos while that path is being worked out, and expect three ai_path requests in total.